The shell jobs test meant to show that a restricted role cannot reach screens kept off its rail checks keys that prove little. "Staff" is probably no longer a real screen key, and Reports probably has its own permission check. The test should instead exercise screens that depend only on the rail.

Today the test builds the rail from ShellNavigator.PrimaryFor and OverflowFor for the signed-in role. It asserts that Sale is there, that Reports, Staff and Settings are not, and that the rail has 8 entries. It then calls shell.Navigate("Staff") and shell.Navigate("Reports") and expects CurrentScreen to stay on "Shift". The trouble is that the shell probably calls that screen "Users" now. If so, the "Staff" checks pass whatever the navigator does, because an unknown key is never on the rail and navigating to it changes nothing. Reports probably has a permission check of its own, so refusing it does not prove the rail is doing the gating.

I will check for "Users" instead of "Staff" on the rail. I will also navigate to "Users" and "Prescriptions", which I believe have no guard of their own, and add a comment saying so, so nobody swaps them back for guarded screens. The Reports and Settings rail assertions, the count of 8, and the Cashbox step that shows navigation still works for allowed screens all stay as they are. I still need to confirm both keys exist and are unguarded.